The English address built from card data is wrong in several ways. It always starts with "Flat/Villa ", even when the card holds no flat number. The governorate name never appears, although the lookup returns the English and Arabic names. The Arabic full name also ends with a stray space, which the English full name does not. The address and names should show only what the card actually holds, including the governorate name pair, and both full names should be free of trailing spaces. This matters for display and for any comparison of these values.

The flat test is `!cpr5.FlatNo.Equals(0)`. `FlatNo` is a string, so it is compared with a boxed integer. That comparison is never equal, so "Flat/Villa " is always prefixed, even to an empty value. If `FlatNo` is ever null, the call probably throws before anything is built. The real meaning of "no flat" for a string is null or empty, so `string.IsNullOrEmpty` is the right check. It also matches how `BuildingNo` and `GovernorateNo` are already handled in the same method.

The governorate block requires `govName.Length > 2` but reads only indices 0 and 1. The lookup yields exactly two entries, English then Arabic, so the name is silently dropped. The bound that matches the indexing is `> 1`. A one-entry array still skips the block instead of failing on `govName[1]`, and the inner check on an empty `govName[0]` stays as it is. I will update the comment so it no longer describes the dropped case as intended.

For the Arabic name, the loop builds `ArabicFullName` from the parts, and the old comment says the trailing space is kept. The English name is passed through `TrimEnd()` after its loop. I will do the same for Arabic right after the loop, before `Gender` is set, so the two behave alike. The per-item debug logging inside the loop can stay.

The sibling readers have the same three patterns and need the same fixes, and any remaining `FlatNo.Equals(0)` elsewhere still needs a look. Tests should pin down the following:
- An empty or null `FlatNo` gives no "Flat/Villa" text.
- A two-entry `govName` appends " Gov Name:English/Arabic".
- A one-entry array appends nothing and does not fail.
- The Arabic full name has no trailing space.